When an existing base page record is edited through the manage area's save action, the handler never checks that the record belongs to the module type the request is for. A request for one module can therefore overwrite another module's page. An edit should be refused with a clear message when the module types don't match.

The save handler builds a T_BasePage. When Request.Form["Action"] is "Edit", it loads the existing row with T_BasePage.FindByF_Id using the posted F_Id. It then goes straight into the try block and overwrites the fields from the form. Nothing compares the loaded record's F_ModuleMarkName with the moduleMarkName the request is for. So a page from another module category can be edited through this one.

Right after the lookup I'll add a guard. It applies only when the action is Edit and moduleMarkName is not empty. If info.F_ModuleMarkName differs, the handler returns Json(ReturnInfo.field(...)) with a mismatch message. I'm putting the check before the try block because it's a rejection, not an exception path. An empty moduleMarkName keeps today's behaviour. If FindByF_Id returns null, reading F_ModuleMarkName would probably throw outside the try, so that case still needs a look. Tests should cover three cases: a mismatched edit is refused and the record is left unchanged, a matching edit goes through, and an Add is not affected.